Several identifiers in the game-management code are misspelled: the dialog field reads "ynDailog", the cheat-monitoring method reads "mointorCheat", and the pause/escape handler reads "onEceClick". Similar typos exist in the other gameplay scripts that use these members. The misspellings make the code harder to search, read and maintain, and they invite new typos when others call these members. Every reference should use the correct spelling. Gameplay, the pause and exit behaviour, and the cheat check must work exactly as they do now.

GameManager has a few misspelled members. The YesNoDialog field ynDailog is set in Awake and used in detectOnExit to show the exit confirmation. The private method mointorCheat is called from the update path before detectOnExit. It compares game time with wall-clock time. The internal onEceClick handles pause when the status is Playing and escble is set. Start assigns it to UIMainControl's onPauseCb. None of these typos causes a fault. They only make names hard to find and easy to copy wrong.

I'm treating this as a pure rename with no change in behaviour: ynDialog, monitorCheat, onEscClick. The field and mointorCheat are private, so only this class needs updating. onEscClick is internal and called from outside. MobileRestartButton.onClick calls it and must change at the same time or the build breaks. The onPauseCb assignment is a method-group reference and also needs the new name. Related typos in other scripts go in the same pass: ExpRewarder's handler, GlobalMethod's weaponId parameter, and the ModelSetuper members. These include paintingDB.randomPaintId, so that method's definition has to be renamed where it is declared. Other misspellings, such as onStartPlayeCb and escble, probably deserve a look too, but I'll keep the scope contained.

Renaming a method can quietly break anything that looks it up by string, such as SendMessage, Invoke, or UnityEvent bindings set in the Inspector. MobileRestartButton.onClick itself looks like an Inspector target, and that name stays the same. I still need to search scenes and prefabs for any serialized reference to onEceClick or to the ModelSetuper methods. I have no automated test here. A clean compile plus a manual check of pause, the mobile restart button and the Escape exit dialog should confirm nothing changed.